Boost regeneration keeps refilling the boost stat while the keyboard boost key is held. It should pause whenever boost is held, whether by touch or keyboard. Otherwise keyboard players get boost that never runs down while they use it.

Today CanApply returns true when boost.value is below maxValue and either the InputSystem boost is 0 or keyboardInputData.boost is non-zero. The second half is backwards. Holding the keyboard boost is exactly what should stop regeneration, yet it makes the condition pass. The comment even states this as the intent, so it was written to match the bug. I mean to require both inputs to be idle, so that InputSystem.Instance.boost == 0 and keyboardInputData.boost == 0 must hold together, and to correct the comment. Flipping only the keyboard test while keeping the OR would still let one idle source allow regeneration, so the combination has to be AND.

The fall-through path uses a shared static timer that restarts the delay on any frame that cannot regenerate. With the fix, keyboard boost frames also restart that delay, which is the desired behaviour. A test should cover four cases, with touch and keyboard each held or released, and below max check that only the case with both released regenerates. It should also check that at full value nothing is returned as true from the first branch.